The editor's catch blocks report exceptions through many different loggers, such as FactoryPublic.EditorLog, EditorLog.GetInstance(), GlobalManager.Instance and AppLogger.Instance(). Errors therefore end up in inconsistent places. All error reporting should go through one shared logger so failures are easy to find and configure.

In this report file, each catch block currently hands the exception to FactoryPublic.EditorLog.Print.Error(ex) and then swallows it. One of those blocks follows the report query that uses ORDER BY SUM(TB.Cost) DESC LIMIT. Nearby code uses other sinks for the same purpose: EditorLog.GetInstance(), GlobalManager.Instance, Log4Helper, LocalBaseHelper, EditorLogServiceClass, and even a static LogHelper.Error. With that many sinks, where an error lands depends on which file threw it. I want a single access point, LogHelper.Log.Print.Error. It keeps the same Print.Error shape, so every call site changes one member path and nothing else.

Behaviour around each call stays as it is. The exception is still swallowed here, and control flow is not touched. I'm not adding a wrapper with a different signature, because the string-plus-exception overloads used elsewhere must keep working. Other files need the same replacement. I still need to check that LogHelper.Log is reachable from this namespace and that Print exposes both Error(ex) and Error(string, ex). The main thing a test should pin down is that a thrown exception in these report methods reaches the shared logger and is not rethrown.